Several factory methods in the docking view factory build a control, store it in a local variable, and then return that variable on the next line. The local adds nothing, and the same pattern shows up across the editor codebase. Simplify these methods so they return the new object directly. What each method returns, including initializer settings, must stay the same, and the code should read more cleanly.

Right now, CreateBookmarkControl, CreateDocumentGroupControl, CreateDocumentGroupItemControl and CreateToolWindowGroupItemControl each construct an object, assign it to a local named control, and return it straight away. Nothing else happens to the local, so it only adds noise. This is a style cleanup, not a bug fix. The same tidy-up is being applied in other places in the editor, such as the flyout creation helpers, the bitmap frame code and the logical child enumerator. Doing them together keeps the style consistent.

I'll return the construction expression directly. For RsDocumentGroupControl I'll keep the object initializer with HorizontalAlignment and VerticalAlignment set to Stretch, so the returned instance is set up exactly as before. I'm not switching to expression-bodied members. That would be a bigger change in style from the surrounding methods, such as CreateDefaultGroupControlForView, which have real bodies. Behavior doesn't change, so no new tests are needed. Any existing factory tests should still pass, especially ones that check the document group control's alignment.